The test that checks the kernel's .NET remoting publishes the shaping service for Remote Shape cannot start a real machine, so it fakes one. Through reflection it builds an uninitialized internal machine manager with only a machine config and one pipe, and swaps it into a private static slot. That test is fragile and proves nothing about how the Presenter actually starts. I want it to run against a machine started the way the Presenter starts one, and still confirm that the shaping service answers on the port set in the machine config.

Right now the test picks a free loopback port with a TcpListener. It then uses reflection to create an uninitialized MachineManagerInternal and suppresses its finalizer. It fills the private mcf field with a default MachineConfigFile carrying that port, puts a one-element MachinePipe array into pipes, and writes the result into MachineManager.__LocalInternal. After that it initializes a bare VRenderer and calls VCommonRemoting2.Initialize, and at the end it clears the slot again. The comment gives the reason: the machine manager's own start needs the native engine. Every private field name that test depends on can break silently.

A shared test machine now starts like the Presenter does. It creates a PresenterForm and a VRenderer on it, runs MachineManager.Initialize in Player mode, and writes a free port into the machine config before InitializeRemotingPhase1. So the test can call TestMachine.Start() and read MachineManager.Local.MachineConfig.Remoting.NetRemoting.Port, and it needs no reflection and no cleanup. I don't restore the slot anymore. The machine lives for the whole test process, Start is idempotent, and shutdown is done by MachineManager.Deinitialize on domain unload. That matters because other tests, such as the machine-start render test, share the same machine. Another option is to keep the reflection and also add a real-start test, but then two divergent start paths would need maintaining.

The assertions stay as they are: a remoting proxy to tcp://localhost on that port with ZALRAFEN/SHAPING/1.0, then Ping returns true and TestPatternNames contains "GridHV". One edge case is the port race: the listener is stopped before remoting binds, so another process could take the port in between. That was true before as well. I still need to check that the now-unused usings (reflection, serialization, sockets) can go, and update the doc comment to say the test machine's start sets the port.